Every question class builds its ScorePoint the same way, but the named argument for the check result goes by different names from file to file: desc here, and userData or check_resutl elsewhere. A single parameter name should be used across all question classes, so they all compile against one ScorePoint constructor and new questions have one obvious pattern to copy.

In this file, each of the four points (ids "1.1" through "1.4") passes the result of CheckPrs.CheckCustomProperties to the ScorePoint constructor under the named argument desc. The name suggests a description, yet the value is the comparison data produced from user_doc and answer_doc. Description is a separate member that other question files set through an object initializer or setDescription. Other question classes pass the same kind of value as userData, or as check_resutl next to question_number. So the parameter naming has drifted, and it is misleading. I am settling the constructor on id plus data, and every call site has to follow, because C# named arguments must match the parameter name exactly.

Renaming the argument at the call sites is the smallest correct fix. Overloads or aliases that accept each old name would keep the confusion alive. The change is purely syntactic: the lambdas, the mode arguments and the point ids stay the same. The ScorePoint constructor itself and the remaining question files still need a look, so that no desc, userData, question_number or check_resutl is left behind. A build failure would point out any stragglers. I don't think a dedicated test adds much beyond a clean build plus an existing grading run that confirms the scores are unchanged.